When the converter copies a remote model's JSON, the closing brace or bracket of an object or array can be written or dropped without regard to whether its opening token was written. This produces unbalanced, invalid output. Closing tokens should always match their openers so the result stays well-formed.

Right now every token the reader yields goes through the same check: it is written only if remoteModel.PropertySerializationRequired(key) or CanWriteProperty(key) returns true. That check makes sense for property names and values. For EndObject and EndArray, though, key probably still holds the last property name seen, which has nothing to do with the container being closed. So a closer can be dropped when its opener was written, or written when its opener was skipped, and the output JSON ends up broken.

I want the closing decision tied to the opening decision. I'll keep a Stack<bool>. On StartObject or StartArray, I push whether that token was written. On EndObject or EndArray, I pop and reuse that answer instead of asking the key check again. If the stack is empty, the closer is not written, so an unmatched closer emits nothing. Other tokens keep the current check. Tests should cover nested objects and arrays where the last inner property is skipped, and containers whose opener is skipped, and assert that the output parses and has balanced braces.